The ItemId enumeration has been renamed to a consistent scheme across the project, but the virtual device's override registration still refers to the old member names, so it no longer builds against the new enum. The same groups of items (the blocks noted as 44, 45-76, 77-127, 136-149 and 150-184) should still get the override handlers, so virtual devices keep serving them exactly as before.

Right now the constructor fills m_Overrides by looping inclusively over ItemId ranges bounded by concrete old items such as SENSOR_INLET_TEMPERATURE_AT_CPU..PSYS_ABSOLUTE_MAX_POWER, POWER_RANGE_TURBO..H264_AVC_COUNT, PCH_FAN_DUTY_CYCLE_MIN..PCH_TEMPERATURE_LIMIT and PKG_WAKE_RESIDENCY..THREAD_COUNT, plus the single THERMAL_CONTROL_MODE. Those names are gone from the reworked enum, as the other callers moving to names like HOST_CLOCK_FREQUENCY, FANCONTROLLER_00_OFFMODE and THERMAL_MODE suggest. I could pick whatever renamed items now sit at the range edges, but that ties the loops to incidental ordering again. The new enum probably offers explicit bounds, so I'll use RESERVED_ITEM_FANCONTROLLER_START/END, RESERVED_ITEM_TEMP_START/END, RESERVED_MONITOR_FAN_SPEED_START/END and RESERVED_MONITOR_TEMPERATURE_START/END, and THERMAL_MODE for the single item.

The risk is numeric drift: the comments record 45-76, 77-127, 44, 136-149 and 150-184, and I still need to confirm each START/END pair lands on those values, with END inclusive because the loops use <=. Because m_Overrides.Add throws on a duplicate key, any overlap between the ranges, or THERMAL_MODE falling inside one, would fail at construction. A test should build the device and assert the overridden key set equals exactly those numeric blocks with no duplicates, and that the final initialization step after registration still reaches every item.